The lobby test fixtures for hero equipment each carry their own copy of the same loop. It waits after opening the main lobby until the log stops growing, then records the log position. Keep one shared version so the two copies cannot drift apart, with no change to test behaviour.

The fixture in HeroEquipListTests opens WindowType.MainLobby and then runs a loop. Each pass records the log length, calls Engine.Frame, sleeps 5 ms, and counts the pass as quiet if nothing new was logged, resetting the count otherwise. It stops after 10 quiet frames in a row or 400 iterations, then stores log.ToString().Length in logMark. LobbyHeroEquipTests repeats the same loop word for word. Both classes derive from LobbySession, which already holds the shared log and RunUntil, so the wait belongs there as a protected helper that returns the settled log length.

I return the position instead of assigning logMark inside the helper. That keeps the helper free of any fixture's field, so each caller still decides what to store. The bounds stay identical: 10 quiet frames, a 400-iteration cap, and a 5 ms sleep. The cap still ends the wait silently, with no assert. Existing tests that read logMark should behave exactly as before.